The Experience, DPS and Cooldown panels each carry their own copy of the same table-building code: an uppercase, letter-spaced header row, a divider under it, and a fixed grid of empty text cells with the first column left-aligned and the rest right-aligned. Any tweak to the table look has to be made three times and can drift between panels. I want the panels to share one table layout while rendering exactly as they do today.

Today ExperiencePanel's setup builds its header captions from a local string array, creating each caption at 10pt in Theme.TextDim, upper-casing it and setting character spacing 1.5. It places each caption at ColX[i], HeaderY with height 20, then adds a divider at 12, HeaderY + 20, Width - 24. It then loops over Rows, filling _cells[r] with ColX.Length 12pt Theme.Text cells spaced by RowHeight from RowsTop. DpsPanel and CooldownPanel repeat this almost character for character, with only the header strings changing. Since every panel derives from Window, which already owns Root and Width, a protected helper on Window is the natural home. A static UIFactory method would also work, but it would need Root and Width passed in.

The helper takes the headers, column positions and widths, header Y, rows top, row height and the cells array, and each panel calls it in one line. One subtle change: the row count now comes from cells.Length, not Rows. That is the same value only if _cells was allocated with Rows entries, which is probably true, but I should check each panel's field. Headers must not outnumber ColX's entries or the header loop reads out of range, the same condition as today. Cooldown's comment gets folded into one line above the call. A check should confirm that each panel still shows the same captions, divider and cell grid, and that Refresh still finds every _cells[r][c].